The proxy methods that pass calls to the remote `com` service carry numbered temporaries (`obj` through `obj11`, `a`, `obj6`) and one oddly named local, `g_pDataInObjectValuesspace`, whose meaning is unclear. These names make it hard to read the methods and to see that the retry branches do the same thing as the first attempt. I want the temporaries in these methods renamed to names that say what they hold, in line with the parameter names around them. Nothing should change for COM callers: same return values, same out and ref results, same retry and error handling.

Each of these methods wraps a call to `com`. It tries the call once. On `CommunicationException` or `TimeoutException` it calls `InicializaServer()` and makes the same call again. `FaultException` and general exceptions have their own catch blocks. `AS_ApplyUpdates` declares three locals, `obj`, `obj1` and `obj2`, one for each path, and each gets the same treatment: null becomes `DBNull.Value`, anything else is returned as is. `AS_GetRecords` does the same with `obj3` to `obj5`, setting `Params` to an empty string before it returns. `ProgramLogin`, `Generic`, `BuscarPathProgramaArreglo` and `EjecutarSQL` collect an out array into `obj6` to `obj11` and then copy it into the caller's out parameter.

Nothing is broken. The problem is that the names carry no meaning, and a reader has to check that `obj1` and `obj2` really do the same job as `obj`. In `AS_ApplyUpdates` and `AS_GetRecords` I will declare a single `resultado` at the top of the method and assign it in each path. That works because every path assigns it before reading it, and only one path runs. For the out arrays I will follow the `g_`-prefixed naming the methods already use for their converted inputs (`g_pDataIN`, `g_pArrPrograma`). Each out array becomes `g_pDataOUT`, matching the `pDataOUT` parameter it feeds. In `ProgramLogin` the parameters are `p_data_in` and `p_data_out`, so `arr_data_in` and `arr_data_out` read better there. The long local in `AsignaEmpresa` becomes `g_pDataIN`, as in its neighbours.

I could pull the repeated try/retry bodies into a shared helper, and the code almost asks for that. I am not doing it here. It would change the structure and the exception flow. In particular, out parameters such as `ErrorCount` and `RecsOut` would have to be threaded through a delegate, and a pure rename carries none of that risk. The helper can come later, once the names make the shape obvious.

Scoping needs care. In `EjecutarSQL` the try block and both catch blocks each declare their own `g_pDataOUT` and `g_pDataIN`. These are sibling scopes, so C# accepts the repeated names. The method already does this with `g_pDataIN`. I still need to check whether the class has fields named `g_pDataOUT`, `g_pDataIN` or `resultado`. The methods also use `g_par`, `g_data_in` and `g_pDataIN` outside the lines I'm touching. If a field with the same name exists, the new local would quietly shadow it. That compiles, but it would be confusing, and any later code meant to touch the field would hit the local instead. In `Generic`, `g_pDataIN` is used before my new local is declared, so I need to make sure the new `g_pDataOUT` does not clash with a declaration in an enclosing scope, because that would not compile.

Nothing else has to change. The comments about null becoming `DBNull`, `Params` being cleared, and a non-array input throwing into the general catch still hold word for word. No signatures change, so COM callers are unaffected.

The build is the main check. Beyond that, tests should confirm the behaviour is unchanged. `AS_ApplyUpdates` should still return `DBNull.Value` when the service returns null, both on the first call and after a `CommunicationException` or `TimeoutException` retry. `AS_GetRecords` should still leave `Params` as an empty string on both paths. `EjecutarSQL`, `Generic` and `BuscarPathProgramaArreglo` should still fill `pDataOUT` with the array the service returns. `ProgramLogin` should still return the service's value and fill `p_data_out` and `p_txtError`.